The setup wizard dialogs and the account edit dialog build their icon and button image paths with backslashes, so the images only load where backslash is the path separator. On other runtimes Image.FromFile throws and the forms fail to open. All of them should load their images from the image folder on any platform. In dlgStepMethod, the caller-facing state properties (dlgStep, owner, organ, cert, account and site info) also need to be declared only once across the partial class.

Every image in these forms is loaded by joining dlgMFile.MBookImagePath (or dlgFile.MBookImagePath in dlgStepOwner) with a literal such as "\btn\" plus the PictureBox Tag and "_up.png" or "_dn.png", or "\service.ico" for the icon. On a runtime where backslash is just an ordinary filename character, those strings name files that do not exist. Image.FromFile throws, and so does the Icon constructor, so the form breaks during load or on the first mouse event. Windows accepts forward slashes, so switching every literal separator to "/" fixes both cases with the smallest edit. Path.Combine would also work, but each site mixes several fragments with a Tag, so nesting Combine calls would make these one-liners harder to read for no real gain. The fix has to cover every call site together: dlgStepMethod's Next-button image selection and its FormImage and mouse handlers, dlgStepOwner, and dlgAccountEdit, including the "\title\" folder used for pnTitle. If one site is missed, that form still breaks.

In dlgStepMethod this part of the partial class also declares the whole set of dlgStep, dlgOwner*, dlgOrgan*, dlgCert*, dlgAccount* and dlgSite* properties. They are probably also declared in another part of the class, so I keep dlgMFile here and drop the rest. Before I do, I need to confirm each one still exists exactly once, with the same type. The dlgStep doc comment (1 back, -1 cancel, 3 to 6 a method) should survive wherever that declaration lives.

One edge case: if MBookImagePath already ends in a separator, the result has a doubled slash. Both platforms tolerate that. A test should open each dialog with MBookImagePath set to a real image folder, on Windows and on a non-Windows runtime. It should press and release each button, and select rgMethod 0 and a non-zero value so both Next images are loaded.